The auto-saved analysis model classes, including AnalysisOption, are each locked into one class declaration, and their files carry imports they no longer use. The other parts of these classes should be able to live in separate files, without changing how the classes behave or are saved.

AnalysisOption is a plain class deriving from CoreApi.AutoSaving.AutoSavable. It holds one public field, ModalMethod of type ModalSolver, inside the "Analiz Options" region, plus an explicit empty public constructor. It also imports CoreApi.AI, several ZENTEZO.Entities namespaces and the Postprocess namespace, and nothing in the class uses them. I am making it partial, as I am doing for FeStructure and LinkRelease, so other members can be declared in separate files. I am also dropping the unused imports.

The empty constructor adds nothing, because the compiler supplies the same public parameterless one. The auto-saving loader probably depends on that constructor. If another partial part ever declares a constructor, the implicit one disappears, so I need to check the other parts. A test should pin down three things: AnalysisOption can still be created without arguments, ModalMethod still saves and loads through the auto-saving round trip, and every partial part compiles with the trimmed imports.